The Elevator script names the helper that snaps the car's height to a whole unit "RoundenPosition". "Rounden" isn't a word, so the name reads like a typo and is harder to find. Give it a plain English name that says what it does, with the elevator's behaviour left exactly as it is.

The private helper reads transform.position, sets y to Mathf.Round of itself and writes the position back. Two places in the Elevator update logic call it. One is when the displacement reaches the next entry in midStops, which starts the intervalMid wait. The other is when displace reaches maxDisplace, which starts the interval wait and resets curStop. The only problem is the name. "RoundPosition" says what the method does, so I'll rename the method and both call sites together and leave the body alone.

The method is private, so other scripts probably can't call it by name. It's still worth a search for string-based calls like SendMessage or Invoke with "RoundenPosition", since those wouldn't fail to compile after the rename. Nothing in the behaviour changes, so no new test is needed. A quick check that the elevator still stops at whole-unit heights at middle and final stops is enough.